Three methods in the navigation data layer that write batches of telegrams inside a transaction each carry the same copy of the code that opens the transaction. If opening fails, for example because the server dropped the connection, each copy frees the busy lock and rethrows. This logic should live in one place so the three copies cannot drift apart. A copy that forgets to free the lock would leave the connection stuck as busy for every later caller.

Right now each of the three telegram batch methods declares a MySqlTransaction, then calls _connection.BeginTransaction() inside a try. On any exception the catch calls SetFree() and rethrows. SetFree is needed because the method has already taken the lock through WaitIfBusyThenContinue. Without it, a failed BeginTransaction would leave the connection flagged busy forever. The three blocks are the same, which makes them easy to get wrong: a fourth method copied from one of them, or an edit to only one, could drop the SetFree and deadlock the whole class after a single connection drop.

I'll pull the block into a private helper, BeginTransactionOrSetFree, that returns the transaction or frees the lock and rethrows with a bare throw, which keeps the original stack trace. Each call site then becomes a single assignment. Behaviour stays the same: the exception still reaches the caller, the lock is released exactly once, and on success nothing is freed, so the existing commit/rollback path keeps owning the release. I'm not trying to restructure the whole lock lifetime into a try/finally or a disposable guard. That would touch the foreach loops and the commit handling, and it needs a closer look at how each method frees the lock today. The helper must only be called after WaitIfBusyThenContinue has succeeded, though its doc comment does not say so. A test should make BeginTransaction throw and check that the exception propagates and the next caller can acquire the lock without waiting.